In JumpRoom, some local variables carry prefixes that belong to other kinds of names, which makes the code misleading to read. In the per-frame update, the sync delta is a local but is named like a parameter. In player creation, the spawn coordinate is also a local named like a parameter. In the buff update loop, the iteration variable is named like a member field, the same way as the class's real fields such as aBuffList and aMap. Locals should follow the local-variable prefix convention so a reader can tell at a glance what is a field, a parameter or a local. Behavior must not change.

The codebase uses a Hungarian-style prefix scheme. Fields start with "a" (aMap, aPlayers, aPlayerCount, aBuffList). Parameters start with "p" (pControlPlayer, pPlayerIdx, pCharacterSpec, pUpdateDelta). Three spots in JumpRoom break it. The update method stores the result of _UpdateSyncTime(deltaTime) in a local called pSyncUpdateDelta. CreatePlayer stores the chosen spawn coordinate in pStartCoordXY. _UpdateBuff names its foreach variable aBuff. The last one is the most misleading: inside a loop over aBuffList, aBuff looks like a field of the room, and aBuff.aAlarmTime reads as though the room itself holds a buff.

The fix is to rename these three to the "l" prefix for locals: lSyncUpdateDelta, lStartCoordXY and lBuff. Every use inside each scope moves with its name. That covers the calls to aMap.Update, _UpdateObjectList, _UpdatePlayer and _UpdateBuff, the argument to jumpPlayer.OnCreatePlayer, and the buff's Update, alarm check, _CallPlayerBuffAlarmDelegates and SetAlarmed. One option would be to drop prefixes for locals entirely, or to use the compiler-style names like deltaTime and jumpPlayer that already sit next to them. But the explicit p and a prefixes are clearly the established style, so matching them with "l" keeps it consistent. I am leaving deltaTime and jumpPlayer alone to keep this change narrow, though they could probably be brought in line later.

All three are method-local, so nothing outside their method can refer to them, and no other file needs to change. I do need to make sure each new name doesn't collide with anything already in scope in its method. Nothing among the surrounding locals or parameters uses an "l" prefix, so shadowing isn't a concern. The ternary in CreatePlayer, which picks GetPlayerSpawnMaxCoord when pPlayerIdx != 0 and GetPlayerSpawnMinCoord otherwise, stays exactly as is. So does the buff condition: it checks aExclusiveTargetPlayer for null or a null aPlaying
SkillSpec, and alarms when aAlarmTime > 0 and aAlarmTime >= aDurationTime.

This is a pure rename, so a new test would add little. What matters is that the code still builds and existing behavior holds. Player 0 should spawn at the min coordinate and others at the max. Buffs should update only when they have no exclusive target or the target isn't playing a skill. The alarm delegates should fire once the alarm time reaches the duration. If room-level tests already exist, running them should be enough to confirm this.